The filtering view model still imports namespaces from the old DorneBex libraries, such as DataSync binders, validation, data and Mvvm notification. Those types now live under the Galsanex storage, messaging and Mvvm.Core namespaces. The file has to compile against the relocated types so the filtering screen keeps working.

This file pulls its storage and notification types from DorneBex.DataSync and its sub-namespaces (Binder, Data, Model.Query, Model.Validation, Template) and from DorneBex.Mvvm.Notification. It also aliases InputMode to DorneBex.DataSync.Model.Styles.InputMode. The types have moved to Galsanex.Storage, Galsanex.Storage.Model, Galsanex.Storage.Model.Query, Galsanex.Storage.Template, Galsanex.Data, Galsanex.Messaging and Mvvm.Core.Notification, so those usings no longer resolve. I'll follow the same pattern the other view models use: keep the surviving DorneBex roots on each line and put the matching Galsanex or Mvvm.Core namespaces next to them. That keeps the edit small and consistent across files, so there is no per-file cleanup yet.

I'm dropping the Binder and Validation imports, and I need to check that nothing in this file still uses those types. I'm also removing the InputMode alias, so every InputMode reference has to resolve through the new namespaces. I also need to check that it doesn't become ambiguous, since Galsanex.Model and Galsanex.Storage.Model are both imported. Any call sites whose argument names changed, like showCancel becoming isCancellable elsewhere, need a look here as well. A clean build of the filtering view model is the main check. A test should open a filter and confirm that its query and notifications still behave.